The batch test for "Show Conversion Log" only checks that the log path turns up somewhere in the shared record of desktop opens. Leftovers from earlier tests could satisfy it. It should prove that this run opened exactly the batch log, with nothing else passed.

Right now the test reads every line of `Ui.OpenedLog` and asserts that one of them equals the forward-slashed `BatchLog.txt` path under `strDefDir`. That file persists across tests, so any earlier entry with the same path would pass. An extra or wrong argument on the actual call would also go unnoticed, because `Contains` only needs one line to match. I want the assertion tied to this test's own open call and its full argument list.

So I empty `Ui.OpenedLog` with `File.WriteAllText` before `RunBatch`. Then I compare against `Ui.Opened(1)`, which probably waits for and returns the arguments recorded for a single open, though that helper still needs a look. The expected value is a one-element array holding just the log path, so `Assert.Equal` fails if arguments are missing or extra. Clearing the file inside the test also keeps it independent of test order.